The graph-drawing code keeps the fitted CONST parameter in a local variable named v0. The same name is used for the separate V0 parameter, so anyone reading the code assumes the peak and background curves are scaled by V0. A comment exists only to warn against that. I want the variable named for what it really holds, so the scaling is plain from the code and matches the peakConst used in ToXML. Plotted output must stay the same.

In the plotting routine, a local double is read from instrument.paramArray[(int)Instrument.INDEX.CONST].val. The code then multiplies by it when building each peak's curve, p.getValue(xVal), and in two places where the background curve instrument.getRadVal(tempVal) is sampled along the temperature profile. The local is called v0, even though the instrument also has a real V0 parameter. The existing comment has to explain that this "v0" is really CONST. That shows the name misleads readers. The comment also says ToXML uses the name peakConst for the same scale.

I rename the local to peakConst everywhere it is used and reword the comment to refer to the new name. I considered reading the V0 index instead, to make the code match the name. That would change what gets drawn and break agreement with the scaling in ToXML, so I rename and leave the lookup alone. The lookup still reads CONST and every multiplication stays as it is, so behavior does not change.

I need to catch all three uses: the per-peak loop and both background-curve loops. One of those sits in a different branch of the same method, and a leftover v0 there would be a compile error. No other file refers to this local. A quick regression check should show peak and background curves scaled by CONST, not V0, exactly as before. For example, set CONST and V0 to different values and confirm that the plotted y-values equal CONST times p.getValue.